Today the game world built in code gives every crate the same defaults. Only the classic crate gets an unlock level. The premium and epic crates need their real settings: unlock levels and longer free-crate cooldowns. Without them, tests have to patch these values by hand, and the menu does not behave like the shipped inventory.

GameWorld currently sets only the classic crate's playerLevelToUnlock to 3 and then sets up the conveyor belt sequences. Premium and Epic keep whatever their created defaults are. So the reminder test in ServicesTest has to set the 480- and 960-minute intervals itself, and it pushes Epic's unlock level to one above the player's level. I want the world to carry those values itself. Premium unlocks at 3 with a 480-minute interval. Epic unlocks at 5, matching the top rank, with 960 minutes. Setting them on the crates where the classic one is configured keeps all crate setup in one place and avoids per-test patching.

With these values, the test can raise the player to Premium's unlock level instead and rely on Epic still being locked. That checks that the reminder waits for the slowest *unlocked* crate. I still need to check whether other tests assume Premium or Epic are unlocked at lower levels. The rank ladder's level cap of 5 makes Epic reachable.